The timing helper goes wrong in two ways. On its first tick it computes a negative elapsed time, which throws off the delta warm-up. And when no callback is supplied, the `completed` notification never fires at the zero-fraction point. The first tick should start from zero elapsed time, and completion should fire whether or not a callback was given.

Today, when `lastAbsoluteElapsed` is 0, `referenceElapsed` becomes 0 while `lastAbsoluteElapsed` is set to `MillisecondsFromReference`. So `_elapsed` on the first tick is minus the full reference time, a large negative value that feeds straight into the dt warm-up. I'll read `MillisecondsFromReference` once into `referenceElapsed` and use that for the sentinel initialisation too. The first tick then yields exactly 0, and both values come from the same reading instead of one being a literal 0. The 0 sentinel still means "uninitialised", which is unchanged.

The second problem is that the begin/complete block is gated on `callback != null`. Callers who only rely on `completed` never get it. I'll gate on `animationTimer` instead and call the callback with `?.Invoke`. One thing needs a look: `callback` is nulled after use, but whether `animationTimer` is cleared in that path decides whether `completed` could fire again on later ticks.

Tests should check that the first tick's elapsed is 0, and that `completed` fires once with no callback set.